Several proxy methods in the usage-log client interface code carry needless ceremony. A return value is declared on one line and assigned on the next, and fixed buffer sizes sit in throwaway local variables. This makes otherwise simple marshalling calls harder to read. Please tidy these methods so each value is declared where it is first set, with no change in behaviour.

In the proxy for UsagelogServer, RegisterClient declares `IServerSession ret;` and only gives it a value on a later line from ServerSessionMarshaller.Decode. Flush puts the constant 9 into a local `size` that is used once, in `mConnectionHandler.Allocate(size)`. The same shapes turn up elsewhere. The connect path declares `IUsagelogServer ret = null` and then overwrites it straight away from UsagelogServerMarshaller.Decode. The server-session proxy's Unregister and Flush both allocate through a one-use `size`. I'll fold each declaration into its first assignment and pass 9 straight to Allocate. A named constant would be the other choice, but it would be a new symbol repeated across every method, and the local never gave the 9 any meaning anyway.

The order of calls has to stay exactly as it is. Decode must still run before `mConnectionHandler.Free(receiveData)`, because the comment says the session id lives in the reply buffer. In the connect path, the version string must still be read after the stub id. Both hold, since only the declaration moves. The Dus assertion and the comments stay where they are. Existing round-trip tests for RegisterClient, Flush and Unregister should keep passing as they are. A check that each request still allocates 9 bytes and encodes the same fields in the same order would pin down that nothing changed.